When a service order is saved, its receipt lines are not tied to any service intake, so the service ticket cannot print them. Each saved order should have an intake record, reusing the order's existing one if it has one, and its detail lines should be linked to it so the ticket shows them.

Today ServiceIntake is only a row wrapper. It has the DataRowBuilder constructor and pass-through properties such as ItemDescriptor1 that read from ServiceHeader. Nothing creates one for a new order. When the save helper builds its list, it adds the ServiceHeader and walks the DetailList, but no detail gets an intake id. The ticket probably finds its lines by that id, so it comes out empty. I'm adding a static ServiceIntake.Create(pm, serviceHeaderId). It asks the PersistenceManager for the entity, generates its id, sets ServiceHeaderId and attaches it to the manager. I chose a static factory over inline setup in the helper so that id generation and attachment happen in one place.

In the save path I take ServiceHeader.ServiceIntakes.FirstOrDefault() and create an intake only when it is null. That way a re-saved order keeps its single intake instead of getting a duplicate. The intake goes into the save list, and every detail gets ServiceIntakeId = intake.Id. This covers labor lines and all other lines, because the id is set before the IsLabor branch. A test should check that the first save creates exactly one intake. It should also check that a second save reuses that intake, and that every detail carries its id.